The enemy AI can stall when an enemy drops back to Idle or Chasing from inside its state loops. A goblin near a standing hero should keep moving between chasing and attacking until it kills him and the revive popup opens.

In EnemyAIFSMGeneral's coroutine loops, several branches call ChangeState and then `continue` without yielding. There are two Idle fallbacks: one before the HPPERCENT_CALL_GROUP check, and one where AutoTakeAggroOnDmg is false. There are two Chasing fallbacks: one when GetPlayerDist() exceeds AttackRange + AvoidRange, and one before the animation-end handling. If the loop's condition does not notice the new state at once, the same branch probably runs again in the same frame. The coroutine then spins and never gives the frame back, so the enemy never actually reaches the attack that should kill the hero.

I am adding a one-frame yield before each of those `continue`s. This keeps the loop's structure and lets ChangeState take effect before the loop checks its conditions again. Breaking out of the loop instead could skip whatever runs after it, which still needs a look. The continue test should pin this down: with no scripted damage, the goblin kills the standing hero within the step budget, his HP reaches 0 or below, and the revive popup opens again after the first continue.